The statistics web-service wrappers in SharedCodeBase.Web each copy the server response into a second local that only aliases it, and then read the payload field from that alias. The extra variable adds nothing and makes every method look as if some transformation happens between receiving the response and reading it, which misleads readers. I'd like these methods tidied so each reads the field straight from the response. Behaviour must stay exactly as it is, including which methods may return null and which ones throw on a missing field.

Every statistics method follows the same shape. It awaits Instance.postAuthed on a "ws/statistics/..." endpoint with a null body, assigns the result to response, and then declares JsonValue data = response. After that, data is the only name used to index into the payload ("category_stats", "user_stats", "top_user", "top_groups", "user_group_stats", "user_top_opponents"). Nothing happens to the value between the two assignments, so data is a pure alias. It looks like a leftover hook for unwrapping an envelope that never got written. Keeping it invites someone to wonder whether response and data can ever differ.

The obvious alternative is to go further: inline the whole expression and return straight from the await. Another option is to rename response to data. I'd rather keep response and the named intermediate result, userList and groupList locals. The explanatory comments sit next to those locals: the "as" cast yielding null, and the user and group conversions throwing when the array is missing. Those comments should keep pointing at clearly named values. So the only edit is to delete the alias and index response directly, leaving the casts, the comments and the return statements untouched.

The edge cases are the point of not changing behaviour. getCategoryStats, getResultsByGroup and getMostPlayed still use "as JsonArray", so they return null when the field is missing or the wrong type. getUserStats still indexes without a cast. getBestUser and getBestGroup still fail when the array is absent rather than returning an empty list. That failure is probably a latent problem, but it is out of scope here. Other files in the change likely apply the same cleanup to sibling service classes, and I'll check that they follow the same pattern. A test can stub postAuthed responses and assert two things: each method returns the expected field, and the null or exception outcomes for missing fields are unchanged.